When a job is deleted, the editor re-fetches the dataset's job list. If that fetch fails, for example because of a network or API error, the exception escapes an async void handler and can crash the app. The failure should be caught and reported through the usual error logging instead.

OnJobDeleted is an async void handler. It awaits _apiClient.Jobs.GetByDatasetIdAsync(), clears errors through _errorListService, and calls _appService.CloseJobWithoutSaving() when the returned list no longer contains Job. Nothing guards the await. Any exception it throws therefore goes unobserved on the synchronization context, and in an async void method that probably tears down the process. The fix is to wrap the whole body in a try/catch and hand the exception to _errorLogger.Catch, which I await here. I am not turning the method into a Task-returning one, because it is an event callback and its callers would probably need changes. The same handler in the other EditorViewModel file gets the same guard.

One edge case is worth keeping. If the fetch throws, errors are not cleared and the job stays open. That seems right, because we cannot tell whether the job still exists. A test should make GetByDatasetIdAsync throw, then check that the error logger receives the exception and that CloseJobWithoutSaving is not called.